During a lance check run, entries whose FromChannelNumber is -1 (meaning no channel) are already left out when the minimum channel number is computed. They are still processed as if they were real channels, though. They should be skipped, so that only real channels are checked and partnered.

Today the method filters out checks with FromChannelNumber of -1 only to compute MinChannelNumber. Then it deactivates the probe detector and runs checks.ForEach over the full list. So a -1 entry still goes through the per-check work, including the pairing logic, where an even channel pairs with the next odd one and an odd channel with the one before. For -1 that partner calculation has no meaning and probably drives hardware against a nonexistent channel. The cleanest fix reuses the same predicate, FindAll on FromChannelNumber != -1, in front of the ForEach, so the iteration matches the set used for the minimum. I also update the comment to say -1 entries are not checked.

The all -1 case stays as it is. Min on an empty sequence throws, and the general catch returns an empty list before the loop is reached. Nothing else in the file needs to change. A test should mix -1 and real channels and confirm that only the real ones are checked and returned, with no partner lookup for -1.